The editor plugin code for copying and pasting node animations, and for adding a new node to the tree, uses local names that hide what the values are. The serialized string list is `ss`, the target node is `editor`, and a freshly created node is `cc`. Some of these also look like project-wide objects such as `global.app.editor` and `global.cc`, which makes the code easy to misread. I want these methods to read clearly, with names that say what each value holds. Behaviour must stay exactly the same: copy, paste, and add-node should work as they do today.

In `copyAnim`, the code walks `EditorUI.Singleton.tree.SelectedNodes`. For each selected node it may call `recalcAllPList`, serializes it with `saveToBinaryString` into `res`, and appends that to `ss`. The list then goes to `Clipboard.SetDataObject`. The paste handler reads the `List<string>` back into `selectedNodesStr2` and takes the selected tree node's `Tag` as `editor`. For each entry `str3`, it rebuilds a node through `cc.StreamObject.createFromBinaryString`, clears `SpriteFrameFiles`, and calls `commandCopyNodeAnim(node, editor)`. The add-node path creates `cc` from `global.app.editor.createNode(t.Name)`, takes the selected `Tag` as `editor`, runs `Commands.addNode(cc, editor)` through the undo/redo manager, and then calls `setPropertyObject(cc)`.

The trouble is readability. A local `editor` that holds a tree node's tag sits on the same line as `EditorGlobal.Singleton.app.editor`. A local `cc` in the add path shares its name with `global.cc`, the namespace used for `StreamObject` in the paste path. A reader can easily think these refer to the same object. `ss`, `res`, `str3` and `selectedNodesStr2` say nothing at all.

I'll rename by role. The string list becomes `dataList` in both copy and paste, so the shape of the clipboard payload reads the same on each side. Each serialized entry becomes `data`. The paste destination becomes `targetNode`. In add-node, the values become `node` and `parent`, which match the argument order of `addNode`. The paste loop already declares a local `node` for the deserialized object, and that name stays because it is accurate. The new loop variable `data` doesn't collide with anything in that scope. Renaming `cc` in the add path to `node` is also fine there: that method has no other `node` local, and `global.cc` is reached through `global`, so it isn't affected. I'm not changing any logic. The empty-selection case still copies an empty list, and each pasted entry still applies to the one target in order.

Other plugin files are getting the same kind of cleanup. Examples are `global` becoming `selectedNode` in the property-change handler and `itemAlert` becoming `itemCreateNode`, so this file should follow the same naming style. Since the change is purely names, the tests should confirm behaviour is preserved. Copying two nodes and pasting should apply both animations to the selected target in copy order, with sprite frame files cleared. Adding a node should be undoable and should show in the property panel.